Importing an image whose metadata lists the same keyword twice fails the whole import. Images taken twelve hours apart with the same size also get identical fingerprints. Duplicate keywords should be tolerated, and fingerprints should tell morning from afternoon so distinct images are not confused.

Right now the constructor loops over metadata.Keywords and calls ImageKeywords.Add(keyword, keyword). Dictionary.Add throws on a repeated key, so one duplicated keyword aborts the import. I could check ContainsKey first or de-duplicate the list beforehand. Assigning through the indexer is simpler: a repeated keyword just overwrites its own entry, and the value equals the key anyway. I have not checked the comparer ImageKeywords uses, so whether keywords differing only in case collapse into one entry still needs a look.

FileFingerprint formats ImageDateTaken with "hh", which is the 12-hour clock. A 14:05 shot becomes 02:05:00 and collides with a 02:05 shot of the same FileSize. Switching to "HH" fixes that. It also changes every fingerprint taken from 13:00 onward or in the midnight hour, so any persisted fingerprints or lookups keyed on them probably need a look. Tests should pin two cases. A duplicated keyword imports cleanly and appears once. A 2048-byte image taken at 14:05 yields "2048_…/14:05:00".